Offline save keys such as LANGUAGE, SAVE_GAME_DATA, GIFT_TODAY and FIRST_INIT_FIREBASE are written as raw string literals in many scripts. A typo in any one of them silently reads or writes a different key. Each key should have one shared, compiler-checked definition, with no change to what is stored.

Right now Localization reads and writes the player's language with the literal "LANGUAGE" in two places: Initialize checks for it and reads it, and the language-switch path saves it. Other scripts do the same for their own keys. SaveGameData, GiftingTab, ShopData, PopupName, RewardListener, PopupHeart and GiftsInboxTab all repeat literals, and "FIRST_INIT_FIREBASE" appears in two separate classes. Nothing ties these copies together, so a misspelling compiles fine and only shows up as lost or duplicated data.

I'll move each key into one place in CyreVex.SDK, the SaveString type, and import that namespace wherever OfflineData is used. Every constant must keep exactly the same text as its old literal, or existing installs will lose saved language, progress and gift state. A per-file private constant would be less work, but it would still leave the Firebase flag duplicated across classes. A test should check that each SaveString value equals its old literal.